The material-required popup's other-location stock list and its named self-references don't resolve the way the other code-built views do. The view's root is never registered by name, and its stock row template is wired through a separate helper object. The view should register its root name like its sibling views and build the row template consistently, so that templated rows can find the page by name.

Right now InitializeComponent assigns MaterialRequiredItem = this, but nothing registers that name in a NameScope. Any lookup by name, such as a FindByName call or a reference binding from inside a row, therefore finds nothing. The stock info list's item template is also built by creating an OtherLocationRowTemplate with root = this and passing its LoadDataTemplate to DataTemplate. Other views are getting the same treatment: ImageView, AddImages, MaterialItemParentView and ShoppingCartView now obtain or create a NameScope, set it on themselves, and register their own name before assigning the field. I'll follow that pattern here so name lookups and the field point to the same instance.

For the template, I'll pass a LoadDataTemplate method to the DataTemplate directly instead of going through the helper object. That method probably needs to be a member of this view and still needs to be written or checked. Whatever OtherLocationRowTemplate did with root has to move into that method. A test should confirm that FindByName("MaterialRequiredItem") returns the view, and that stock rows render, with their bindings, for each OtherLocationStockInfo entry.